The three protected raise helpers for the training progress events (start, report, end) each copy the event into a throwaway local before invoking it, with a comment explaining why. The pattern is noisy and inconsistent with modern C# style. The helpers should read as simple one-line raises. Subscribers must still see exactly the same behaviour, including how the cancel flag is returned.

Right now OnStartProgressReport, OnProgressReport and OnEndProgressReport each assign the event field to a local named tmp and then call tmp?.Invoke. That copy is the old idiom from before the null-conditional operator existed. With ?.Invoke applied straight to the field, the compiler already reads the delegate once into a temporary and uses that same value for the null check and the call. So a handler that unsubscribes on another thread in between cannot cause a null dereference. The local and its comment add nothing. I'm replacing each pair with StartProgressReport?.Invoke(...), ProgressReport?.Invoke(...) and EndProgressReport?.Invoke(...), and I'm dropping the now-misleading comment.

OnProgressReport is the case I need to keep exact. The ProgressReportEventArgs is still built before the invoke, and retval is still read from e.Continue afterwards. With no subscribers, Continue keeps its initial value, which the remaining comment says is true. With several subscribers, the last one to write Continue still wins. Argument construction for start and end is unchanged, and no other code needs to change. A test should raise each event with zero and with one handler. It should also check that a handler setting Continue to false yields retval false, and that retval stays true when there are no subscribers.